The installer pages set and compare their result codes as bare numbers: 0 for success, 1610 for a user cancel, 1620 for a general failure, and 1640 for missing prerequisites. These values are repeated across several wizard pages. It is hard to tell what each number means, and a typo would quietly produce a wrong exit code. The codes should have one named definition next to the shared status object, and every page should refer to that name. The numeric values the installer reports to its caller must not change.

Today this page and the other wizard pages repeat the same small set of integers. When the background worker completes, a cancellation becomes 1610 and an error becomes 1620. A switch then copies the value into Support.StatusCode.Instance.Code and decides whether to jump to "Finish". The prerequisite checks on this page return 1640 in several places: the bad-OS early exit, the unsupported FFPM-APP/Express exit, the missing XP configurations branch, the "already exists" upgrade check, and the final collapse of the error count. The exception handler around starting the worker sets 1620 directly. None of these spots says what the number means, apart from a few comments on another page such as ERROR_INSTALL_USEREXIT.

The root problem is duplication of meaning rather than a bug in behaviour. Every page has to agree on the same literals, and a mistyped 1602 or 1260 would compile fine and change the process exit code. I want the meaning to live in one place. StatusCode is already the shared holder that every page writes to, so it is the natural home. I plan to add Success, Canceled, Failed and PrerequisitesMissing there, with values 0, 1610, 1620 and 1640.

These names appear as switch case labels, so they must be compile-time constants, not static readonly fields. A separate enum is the obvious alternative. I am rejecting it because Instance.Code and the BackgroundWorker result are plain ints, and an enum would force casts at every boundary and on the exit path. Int constants keep the values and types exactly as they are now.

I need to keep the control flow identical and only swap literals for names. This page's switch still has no dedicated branch for the prerequisites code, so 1640 still goes to the default branch, exactly as it does now. Whether that mapping is right is a separate question that I am not touching here. The ternary in CheckPrerequisites keeps its literal 0 on the success side, so only the failure value becomes a name. Several comments still mention "1640" or "1620" in prose; that stays accurate because the values do not change. The other pages that do the same RunWorkerCompleted and switch handling (the remove page, the progress page and the prompt page that sets ea.Result on cancel) need the same substitution, so no bare codes are left behind. I should probably also search the rest of the project for stray 1610, 1620 and 1640 literals.

A test should pin the four constants to 0, 1610, 1620 and 1640, because those numbers are the external contract with whatever launches the installer. Beyond that, I should confirm that each page's completion handler still maps cancel, error and an unexpected code to the same Instance.Code values and page transitions as before.